Two gaps in the town scene. Otto, one of the stage characters, has no hair. His hair should be an Anima2D skinned-mesh body part like his other parts, so anything that works on a character's body parts also finds it. Separately, the town's background theme is currently set up in the stage setup. It belongs with the town's sound settings and tutorial, where the music toggle and Zoe's closing jingle also drive the background track. The theme should still loop from the start, return after the jingle, and obey the music preference.

Right now the stage setup sets `backgroundTrack` on the town's Audio to a "TownTheme" clip with `playBGTrackOnAwake` on. Its comment says the music stand stops it. The tutorial and settings code now configures the town's sound as a whole. Its header says the theme loops from the start, Zoe plays a one-shot jingle as the background track at the end of the FTUE, and the music and SFX toggles click through pooled sources. If the stage code keeps its own `Set` calls, two places own the same fields, and one silently overrides the other depending on call order. So I'm taking the theme out of the stage setup. I still need to check that the tutorial side really assigns the clip and the play-on-awake flag, since that is probably where it lives now.

For Otto's hair, I need a handle on the character that `StageCharacter` builds. That helper currently returns void. Making it return the `Character` from `MakeCharacter` is the smallest change. The Ruby call can ignore the result. The alternative, looking Otto up by name afterwards, is more fragile. The hair is a new "Hair" object parented, without keeping world position, under Otto's "OttoArt" child at local (0, 1.25, 0). It gets an `Anima2D.SpriteMeshInstance` with `m_SortingOrder` 2, pointing at a `SpriteMesh` named "otto-hair" whose sprite is a blank 120×40 "otto-hair" sprite. It also gets a `CharacterBodyPart` component so that body-part logic picks it up.

There are a few edge cases. `transform.Find("OttoArt")` returns null if `MakeCharacter` names its art child differently. In that case the hair would quietly end up at the root, so I need to confirm that name. The sorting order has to place the hair in front of the parts it overlaps. Adding `CharacterBodyPart` after the mesh instance matters if that component grabs its renderer on add.

Tests should check that Otto has OttoArt/Hair carrying both a `SpriteMeshInstance` and a `CharacterBodyPart`, and that the mesh is named "otto-hair". On the sound side, they should confirm that "TownTheme" is still what plays once the tutorial is done, that after Zoe's "TutorialDone" jingle the theme comes back, and that turning off the music toggle leaves nothing playing, including after a restart.